The positive-sizer squeeze loop iterates over a cloned collection held in a local named lQSazis, a name that says nothing about what it holds. This and similar misspelled identifiers across the layout and input code make the code harder to read and search. Names should read clearly. Behaviour should not change.

In the positive sizer's squeeze path, when _ModifiedSizers is non-empty, the code clones _GearBox.Sizers into lActiveSizers. It also clones _ModifiedSizers into a local called lQSazis and walks that copy, because the loop body removes items from _ModifiedSizers. The copy is needed. It is unclear what the name lQSazis means, and it hides the copy's purpose. I'll rename it lModifiedSizers so it says exactly which collection it snapshots. The clone and the loop over it stay, since iterating the live collection while removing from it would break. Introducing a helper isn't worth it for a local.

The negative counterpart has the same lQSazis local and gets the same rename. I'm also fixing the other typos in this pass: lMastegGear, ClearModifierKeyss, foundRegistation and SetScrollBarVisbility. ClearModifierKeyss and SetScrollBarVisbility are private, so every call site has to be updated in the same files. This is a pure rename. Existing squeeze tests only need to keep passing with the same remainder arithmetic.